Several small accessors in the HAL_Logger device class store a value in a local variable only to return it on the next line. This happens in get_Channels, get_CurrentProbeType, the chain-unit lookup, the StopDate getter and GetProbeTypes. The temporaries add noise, and in get_CurrentProbeType a string.Empty value is assigned and then overwritten right away, which makes readers wonder whether a fallback was meant. I want these methods to return their result directly, with exactly the same behaviour, return values and exceptions as now, so the class is easier to read and review.

Right now get_Channels builds a list of the five socket names from _socketColl[0] to [4] and keeps it in retValue before returning it. get_CurrentProbeType sets Value to string.Empty, overwrites it at once with _socketColl[channelIndex].CurrentProbe, then returns it. The unit lookup picks either Unit.getUnitByOrdinal or a new DummyUnit, depending on whether Unit.KnownIsoUnits contains unitIndex, stores that in chainUnit and returns it. The StopDate getter declares stopDate first, works out delta as Interval × (NrOfReadings − 1), bumps a result of 0 up to 1, and assigns StartTime.AddSeconds(delta) before returning. GetProbeTypes keeps LoggerInfo.GetChannelProbes in probes. None of these locals is used again, logged, or changed between assignment and return.

The fix is to return each expression directly. I thought about going further and turning these into expression-bodied members, but that would change the layout more than I need and would mix styles with the rest of the class. Inlining only the temporaries keeps the change small and easy to check. In StopDate I keep the delta variable and its zero-to-one adjustment, because that is real logic with an explanatory comment, not a pass-through. The empty-string start value in get_CurrentProbeType was never observable, because indexing _socketColl either throws or overwrites it, so dropping it loses no fallback.

Edge cases behave as before. An out-of-range channelIndex still throws from the array access. A socketIndex of −1 from FindIndex, or a null Toolbox, still throws where it does today. Nothing changes for callers. Tests should pin down that get_Channels returns the five names in order, and that StopDate equals StartTime + 1 s when the delta product is 0 (for example NrOfReadings of 1) and StartTime + Interval × (NrOfReadings − 1) seconds otherwise. They should also check that the unit lookup returns a DummyUnit for an unknown unitIndex.